In the DelegateFactory code that hands DOTween getters and setters to Lua, each delegate type keeps its shared do-nothing fallback in a field with a short, unclear name (bjy, bjz, bka and so on). Nothing in these names says which type they serve or whether they hold a getter or a setter, and the comments repeat them. That makes the code hard to read and easy to get wrong. Each fallback field should have a name that states its value type and role, and the comments should match. No runtime behaviour should change.

Today every DG_Tweening_Core_DOGetter_X and DG_Tweening_Core_DOSetter_X factory starts the same way. When func is null, it checks a per-type field, builds a lambda into it if the field is still null, and returns that field. Getters return default of their type: 0 for the numeric types, null for string, and the zero vector for Vector2, Vector3 and Vector4. Setters are empty bodies that drop the value. So every later null request for a given type gets back the same instance. The logic is fine. The trouble is the field names: bjy, bjz, bka through bko in this part of the class, and bkp onward in the next part. These are opaque sequential tokens. To check that the Vector3 setter really caches into its own slot, I have to match bkn against its method by eye. The doc comments make it worse by saying "kept in bkk" and the like, which tells a reader nothing.

The fix is a plain rename that follows one pattern: cached, then the value type, then Getter or Setter. That gives cachedDoubleGetter, cachedDoubleSetter, cachedIntGetter, cachedUIntGetter, cachedLongGetter, cachedULongGetter, cachedStringGetter, cachedVector2Getter and so on, through cachedVector4Getter. The partner part of the class continues the same scheme with cachedVector4Setter, cachedQuaternionGetter, cachedQuaternionSetter, cachedColorGetter and cachedColorSetter. Each comment that mentions a field gets the new name, so the prose and the code agree.

The code suggests a tidier option: drop the per-type fields and keep the defaults in one dictionary keyed by Type, or behind a generic helper. I am not doing that here. It would change how lookups work and add casts, and it would touch every factory body in a way that is harder to review. Making the fields static readonly with eager initialisers would also be shorter. But it would move creation from the first null request to construction, and that is a behaviour change I don't want mixed into a readability fix. Keeping the lazy null-check-then-assign shape exactly as it is means the diff can be checked mechanically.

The edge cases are mostly about consistency. The Vector4 getter lives in this part and the Vector4 setter in the other, so the two names have to pair up, and each must stay distinct so no getter and setter share a slot. The string getter keeps returning null, and its comment warning about that stays. I also need to make sure none of the new names collides with an existing member anywhere in the partial class.

The renames only compile if the field declarations change with them. Those declarations probably sit in another part of DelegateFactory, so I have to find and rename them there too. I also need to search the project for any other code that reads these fields, including anything that might reach them by name through reflection or a Lua binding. That search still needs doing before I can be sure the rename is complete. The companion part that uses bkp through bkt gets the same treatment in the same change.

Since behaviour should not move, a test should pin down what the code already does. For each type, calling the factory twice with a null func must return the same reference both times. A getter fallback must return default of its type, with null for string and zero vectors for the Unity vector types. A setter fallback must accept a value without throwing. Fallbacks for different types must be different objects. Those checks would catch a rename that accidentally points two methods at one field.